The UPS package control loses data in two cases. When an existing package is loaded, the dimensions-given flag and the "Duża paczka" and "Dodatkowa obsługa" checkboxes are not restored. Reading the package back then silently drops those settings. Reading a package also crashes when the packaging type list is empty, for example after it failed to load from the database. In that case it should instead return a package with no type and keep the other values intact.

The UstawPaczke setter copies the height, length and dimensional weight from oPaczka into the masked inputs. It never sets radCBWymiary, radCheckDuza or radCheckDodatkowa, so a loaded package shows those three unchecked. When ZwrocPaczke later reads the checkboxes for "Moje opakowanie", they overwrite the stored Duza and DodatkowaObsluga with false. I am setting all three from PodanoWymiary, Duza and DodatkowaObsluga. I set them last, after the values, and I still need to check whether the checkbox change handlers touch those values.

In ZwrocPaczke, both type checks dereference radDDLOpakowania.SelectedItem.Text. When ZasilDropTypOpakowania fails, for instance with an unreachable database, nothing is selected and this throws. I am guarding each comparison with a null check so that neither branch runs. The type then comes back as "", and the pallet count and flags keep their defaults. I am also swapping int.Parse(Value.ToString()) for Convert.ToInt32, which maps a null value to 0 instead of throwing. Tests should cover round-tripping a package with Duza, PodanoWymiary and Dlugosc set, and a failed list load returning an empty type with the weight preserved.